Turning music or sound effects off only stops what is playing right now. Anything that starts afterwards is still heard, such as a new menu theme or a button click. With the option off, later music and later effects should stay silent until the player turns the option back on.

Right now the musicEnabled setter does its stop-or-replay work, stores mMusicEnabled and saves the flag. The soundsEnabled setter calls BPRSoundManager.instance.StopAllSFX() when sounds are being disabled, then stores the field and saves. Neither one tells the audio layer that the option is off. So a later PlayMusic or PlaySound call goes ahead as normal. I could guard every play call with an options check, but there are probably many call sites and one would get missed. It is simpler to set the state once in each setter, through SoundManager.MuteMusic(!value) and SoundManager.MuteSFX(!value), right after the field is stored. Turning an option on then unmutes it, and LoadSaveData restores the mute at startup because it goes through the same setters.

The header comment needs to say that later playback is muted too. A test should set each option off and then start playback. For music, BPRSoundManager.instance.PlayMusic should log as muted. For effects, PlaySound should leave SoundIsPlaying false. After that, turning music back on should still bring back the current track.